The game's data folder holds a link named "tests" to the UI test recordings. Once created, it keeps pointing at whichever build made it, so a later or moved build plays stale recordings or fails to start. Each start should point it at the running build's recordings.

Today `Start` builds the path `Application.dataPath/tests` and creates a symbolic link to `AppContext.BaseDirectory/Data/tests` only if `Directory.Exists(tests)` is false. If a link left by another build still resolves, `Directory.Exists` is true, nothing happens, and `PlayUITests` reads that other build's recordings. If the old target is gone, the link dangles. `Directory.Exists` then probably reports false, and `CreateSymbolicLink` probably fails because the path is still taken.

My fix is to check `new FileInfo(tests).LinkTarget` first. When it is non-null, the path is a link, so I delete it with `File.Delete`. The existing check then recreates it against the current `BaseDirectory`. I am not comparing the old target with the new one, because always relinking is simpler and cheap. A real directory, or a path that does not exist, has a null `LinkTarget` and behaves as before. I still need to confirm that `File.Delete` removes a directory symlink on every platform we ship to.

A test should cover three cases: a link to another build's folder gets retargeted, a dangling link gets replaced, and a real `tests` directory is left alone.